The desktop analysis code no longer builds against the current analysis core and report data types. Several constructors and factory methods it calls have dropped parameters it still passes, such as an explicit culture and an advanced-features switch. Some enum members it uses, such as the emphasis text style and the "none" icon position, are no longer the right ones to reference. The desktop side needs to compile again and keep running validation, the calculation-started script and error reporting as before. Error placeholders in reports should be styled as errors, not as emphasised text.

Today the desktop analysis setup builds the processor data with `useAdvancedFeatures: false`. It constructs `ConditionValidator` and `EvaluatorFacade` with `CultureInfo.InvariantCulture`, and passes the invariant culture as the third argument to `CalculationStartedScript.Execute`. The core signatures have moved on. The core side is also being reworked in parallel: `MatrixFieldType.Focus` becomes `Main`, the `CalculationLogLevel` members become `Detailed`, and the stock images become `Warning16` and `Tick16`. So this is mainly an adaptation to a changed API, not a change in behaviour I want to introduce. I will drop the named flag and the culture arguments where the overloads no longer take them. The script's third parameter still exists, so I pass `null` there. Whether `null` really means "use the default formatting" still needs a look at `Execute`. If it does not, numeric formatting in the script could drift from the invariant behaviour it has now.

In the error-paragraph helper, the red italic text is currently tagged `ReportTextStyle.Emphasis`. `ReportTextStyle.Error` describes the intent better, so I switch to it. For the icon position I reset to `default(NormeRex.Data.Xml.IconPosition)` instead of naming a member. The `IconPositionSpecified` flag is cleared right after, so the value is probably never serialised. Using the default avoids depending on a particular member name. Everything else in the helper stays as it is: the colour, italics, merge-flag clearing and the null link and link text.

Other callers of these factories and constructors probably need the same treatment, so I need to check them across the project. A test should confirm three things. First, the processor and validator still construct from evaluation results. Second, a failing condition still produces a "Fail" row. Third, the error paragraph ends up with the error style, red italics, and no link or icon position specified.